In the point-selection loop, the variable that tracks the spacing of the chosen best point is spelled BESPTSPC. It sits beside BESTPT and reads like a typo, which makes the code harder to follow and search. Rename it to match its companion, with behaviour unchanged.

In this routine, CURPT is the last point in LRET, and BESTPT starts at (0, 0). A companion variable, BESPTSPC, starts at MAXSPC. When a candidate TSTPT passes the angle check (PTANG >= MINANG) and the length-factor check against DIST, the loop stores the point in BESTPT and the spacing in BESPTSPC. Afterwards, if BESTPT.X is non-zero, the point is appended and POS advances by that spacing. The misspelling hides that the two variables belong together.

This is a pure rename to BESTSPC. It touches the declaration, the assignment inside the candidate test and the POS increment, and nothing else. Elsewhere in the project, the cryptic d7 offset is probably getting a clearer name such as dshift in the same spirit. The variable is local, so no callers need updating, but I'll rebuild to catch any use I missed. No logic moves, so the BESTPT.X != 0 sentinel and the MAXSPC default stay exactly as they are. Existing outputs for a sample line should match before and after; that is all a test needs to pin down.